The simulation has no way to look up an entity type's data by name. Simulation code, such as the new carrier hangar bays, needs a type's attributes (for example its bay settings) from a type name, with a null result when the name or attribute is unknown rather than a failure.

The simulation class sets CommanderManager, Settings and Map in its constructor and publishes itself through the static Instance. Nothing on it, though, lets game code reach entity type definitions by name. The hangar work, DeployQueue and DeploymentQueues, will probably want per-type values such as bay timings or slot counts. So I'll give the simulation an EntityTypeCollection, created in the constructor alongside Map and exposed read-only as EntityTypes.

Callers in queue and component code don't hold a simulation reference. A static GetEntityTypeAttributes<T>(typeName) that goes through Instance fits the pattern already in use. It asks the collection for the EntityTypeAttributes. If that is null it returns null, and otherwise it returns Get<T>(). T is constrained to class so null is a valid result. I still need to check that GetEntityType returns null for an unknown name and that Get<T> returns null when the attribute is missing, and not throw. That's what a test should pin down: an unknown name gives null, a known name without T gives null, and a registered attribute comes back.